Two things in the game misbehave. Picking a cube that has no animation never reports the choice, so the game waits forever. After a slow frame of about half a second, a 75-degree camera turn seems to miss its target and never settle. Both should complete: the bare cube is chosen, and the turn stops within a few degrees of its target.

The cube job test already checks the board and the current player after cubes are placed. What it misses is the selection path for a cube without an animation. CCubeSelect.StartSelect probably waits for an animation to finish before it calls its callback, so a bare GameObject carrying only CCubeSelect never calls back. I want the callback to fire all the same. The test adds such a bare cube, sets a flag in the callback and runs the world until the flag is set, with a 3-second limit so a hang becomes a failure rather than a stuck run.

The camera case is subtler. I think RotateTo steps towards the target by an amount scaled by the last frame's delta time. After a half-second frame that step is large, and per the comment it is 50 degrees, against a 75-degree turn. The camera probably overshoots, swings back and never lands, so RotateTo never returns. The fix should clamp the final step to what remains instead of relying on a tolerance the step can jump past. To pin this down I sleep 500 ms and run one Host.Frame so the long delta is real. Then I call RotateTo on a task, require it to finish within 3000 ms, and check the final angle is within ±5 degrees of the target, which wraps modulo 360.